If a user closes the main window while a page opened inside the workspace is still showing, the application does not quit on Mono. The page's modal-style loop swallows the close request. Closing the main window should close the page and then really exit.

The method hosts a form inside the workspace and then spins its own loop. While the form is not disposed and is visible, it calls Application.DoEvents, closes the form if its DialogResult is set, and sleeps 8 ms. If the user closes the main window during that loop, the close is handled inside the nested DoEvents. On Mono the main window's quit message gets lost there, so the app stays alive. A plain retry after the loop would not help, because the original request is already gone.

My plan is to hook FormClosing on the main window for the length of the loop. The handler cancels the close, records that a close was wanted, and closes the hosted page, which lets the loop end. Afterwards I unhook the handler. If a close was wanted and the window is not disposed, I queue Close with BeginInvoke so it runs from the outer message loop and not from inside the nested pump. Unhooking before that matters, or the queued close would be cancelled again. A test should check that closing the main window while a page is open ends the process. It should also check that closing the page alone leaves the window open.